The test helper that launches a real GameServer process for integration tests has several problems. The server's error output goes straight to the test host's own streams and is not kept with the test's captured lines. If startup never reaches "GameServer listening", the spawned server is left running. A server that outlives the host can keep the whole test run from finishing. Disposal also throws when the process has already exited. I want the server's output tied to its test and the server never left behind.

Today ServerStandIn starts `dotnet GameServer.dll <port>` and redirects only stdout, collecting its lines into `_lines` under a lock. Stderr is not redirected, so it leaks into whatever the test host prints, and anything the server complains about on startup is missing from the captured lines. The constructor then calls WaitFor("GameServer listening"). If that throws, the constructor fails, no caller ever holds the object, and nothing kills the child. Dispose calls Kill and Dispose on the process with no guard. As far as I know, Kill throws InvalidOperationException when there is no process to kill, for example if the server died on its own.

I'll redirect stderr too and feed it into the same `_lines` list with the same null check and lock, so the two streams interleave in one place. I'll wrap WaitFor so a failure disposes and then rethrows. I'll also hook AppDomain.ProcessExit so a host that shuts down without disposing still kills the server. Because of that hook, Dispose can run more than once, so it has to be idempotent. For that reason I'll only kill the process inside a try that swallows InvalidOperationException, and I'll drop the _process.Dispose() call, which would otherwise make a later call fail on a disposed object. A test should pin down that a failed startup leaves no server process running.